The check that decides which booking statuses update the map compares the status against the bare numbers 0 and 40. That hides which statuses are meant and silently breaks if the status numbering ever changes. It should name the intended status range instead, with map behaviour unchanged.

Right now the status check in the polling routine casts `booking.TorrizoBookingStatus` to int and returns early when it is above 40 or below 0. The comment explains this, but only in numbers. The `finally` block still clears the flag on that early return. Probably 0 is `TorrizoBookingStatus.Created` and 40 is `TorrizoBookingStatus.OnRide`. I need to confirm this against the enum definition before relying on it, because the whole point is to keep behaviour identical.

Comparing enum values directly in C# uses their underlying values. So I can drop the casts and compare against `Created` and `OnRide`, and the comment should name them too. I prefer this to listing the allowed statuses explicitly. A list would exclude any undefined values that lie between the bounds, which would change behaviour. Such values could arrive from the API and are still compared numerically here. A test should check that both boundary statuses reach the map update, that values just outside either bound return early, and that the flag is cleared in every case.